When a C# exception is detected, the game keeps reporting it as a crash on the next launch, even if the player later paused or quit the game normally. A clean pause or quit should clear the exception state, so only unclean exits get reported.

Right now NotifyCSharpExceptionDetected sets gameRunningState to GAME_STATE_CSharpException and saves it. Both NotifyGamePauseStateChanged and NotifyGameQuit return early while that state is set, so it survives a later pause or quit, and the next start reports a type 2 crash. That makes an exception the game survived look the same as one that ended the session. I want a pause or quit to overwrite the state the normal way. A pause stores STOPPED, a resume stores RUNNING, and a quit stores STOPPED, each saved through SaveGameRunningFlag. An exception still overwrites RUNNING, so it is only reported if no clean pause or quit comes after it.

The simplest fix is to drop the early-return guards rather than add a separate flag. One side effect: an exception followed by pause and then resume ends in RUNNING. If the app is killed after that, the report is probably the generic running-state crash, not type 2. Both method comments need updating. A test should check that exception followed by quit persists STOPPED, exception followed by pause persists STOPPED, and exception with no later call persists the exception state.